When the registry key holding the UI resource settings is missing, DoSpecificLoadUIResource leaves the vertical and horizontal design resolution at 0. Anything that later divides by these values then breaks. The missing-key case should fall back to the normal 768/1366 design resolution, the same as when only the values are missing.

Right now DoSpecificLoadUIResource sets the resource file name to the 1366×768 default but resets Vertical_Resolution and Horizontal_Resolution to 0. If the key opens but lacks the resolution values, the GetValue fallbacks put back 768 and 1366. If the key itself is missing, both stay 0, and the summary even documents that. These fields are divisors, so leaving them at 0 probably leads to division by zero or broken scaling wherever they are used. That is inconsistent with the default file name, which already assumes 1366×768.

The smallest fix is to initialise the fields to 768 and 1366 instead of 0. That way every path, including a missing key, ends with usable values, and the existing GetValue fallbacks stay as a second layer. Adding an else branch for the missing key would repeat the same constants. I also update the summary to describe the new behaviour. A test should check that a missing key yields 768/1366 and that values present in the registry still override them.